When an interval event engine is stopped while its catch-up work is still running, it can still end up with a live timer afterwards. The stop and the timer creation race each other, so a stopped engine may keep firing interval events. Stopping the engine should reliably mean no timer runs afterwards, whatever point the catch-up has reached.

Right now the catch-up path in IntervalEngine assigns Timer to a new Timer (first fire after 100 ms, period IntervalTrigger) once catch-up finishes. Stop() disposes any existing Timer, nulls it, and cancels tokenSource so that an in-progress catch-up gives up. The catch-up only notices cancellation at its own checks, though. If Stop() runs after the last check but before the assignment, Stop sees Timer as null, cancels a token nobody looks at again, and then the catch-up creates a timer that nothing will dispose. In the reverse interleaving, where the timer is assigned before Stop runs, Stop finds it and disposes it.

I'll add a private lock object. Timer creation happens inside it, right after token.ThrowIfCancellationRequested(). Stop's dispose-and-cancel also moves inside it. Now either Stop runs first, so the cancel happens before the check and the existing OperationCanceledException catch handles it, or creation runs first, so Stop finds and disposes the timer. The token alone can't close the gap, and volatile fields wouldn't give the atomic check-then-create I need.

StopEngine probably calls Stop and needs a look. A test should call Stop concurrently with the end of catch-up, many times, and assert that no timer survives and no callbacks fire afterwards.